When a player answers correctly, their coin total goes up, but nothing on screen shows the gain, so the reward is easy to miss. There is also a money bug: when a player with more coins than the continue cost pays to keep going, the game resumes but the coins are never taken. Right answers should visibly show the coins earned (for example "+5金币") next to the updated total. Continuing should actually charge the cost so the economy stays consistent.

Today the Rightqd callback in AnsMgr calls behaviour 1101 with the rounded reward, CoinsPercent times RewardCoins, and nothing else. Behaviour 1101 appears to be the handler that changes the user's coins. No view side is told to play a gain effect. In the continue path, AnsMgr reads the user's coins through 1102. If BehaviorData is greater than the cost it calls ansSys.AnsContinue(0) and returns true, but it never spends anything. The fix there is to call 1101 with -coins before continuing, using the same handler a right answer uses.

For the effect, I don't want AnsMgr to know about UI prefabs. Instead a view behaviour registers a UnityAction<object> through a new command routed by CallMethod, and AnsMgr stores it and passes it as an extra argument to 1101 on a right answer. The coin handler then probably invokes it with the amount so the label can show it. For this to work, the command id has to be added to IDs, or CallMethod will never see it.

Edge cases: until some view registers, the stored callback is null. The 1101 handler probably has to tolerate a null extra argument, and that still needs a look, since the continue path passes no callback at all. The continue check stays strictly greater-than, so exact balances are not charged.

A test should play an AR round and assert that each right tap raises coins by 5 and shows "+5金币" in the eff_addcoinsLabel clone. A second test should assert that continuing lowers the total by exactly the cost.